The custom track bar and image button have no tests covering their behaviour, so regressions would go unnoticed. For the track bar, tests should confirm that Scroll fires only when the user changes the value (drag, track click, arrow keys, double click to the default), never when code sets Value or Maximum, and that Value always stays within range. The mouse wheel should only raise MouseWheel. For the image button, tests should confirm that it ignores clicks and shows its disabled image while IsEnabled is false, and that an enabled click sets the owning form's DialogResult.

The test class already drives controls by calling their protected handlers through the `Call` helper, for example `OnMouseUp`, and then asserting on state. That works without a window handle or real input, so I will reuse it for two new controls rather than trying to post messages to a shown form. At the moment nothing pins down how `MyNewTrackBar` maps the mouse to a value or when it raises `Scroll`, and nothing checks how `MyImageButton` handles `IsEnabled`.

For the track bar I need geometry where I can work out expected values by hand. A vertical bar of size 20×110 with a 14×10 tracker and `Maximum` 100 should put the tracker centre at y 105 for 0 and y 5 for 100, with the maximum at the top. That gives one pixel per unit. Setting `Value = 50` from code puts the tracker at y 55, and it must not raise `Scroll`. Pressing on the tracker and moving 20 px up should give 70 and exactly one `Scroll`. Moving far past the top, to y -50, should clamp at 100 instead of overshooting. A press and release at y 100, below the tracker, should step down by `LargeChange` to 90. The Down key should step down by the small change to 89, which probably means `SmallChange` defaults to 1 and still needs a check. By then there should be four `Scroll` events. That count only holds if the drag past the top and the mouse up together raise one event, which is the one-event-per-user-change rule I want to lock in.

The wheel is a deliberate edge case. The control should raise `MouseWheel` and leave `Value` at 89. I count wheel events separately so that a later change which starts scrolling on the wheel breaks the test. Code-driven changes must clamp silently. `Value = 500` should read back as 100, and lowering `Maximum` to 60 should pull `Value` down to 60, with the `Scroll` count still at four. Finally, setting `DefaultValue` to 20 and turning on `DoubleClickDefault` should make `OnDoubleClick` restore 20. That counts as a user action, so it raises the fifth `Scroll`.

For `MyImageButton` the risk is that the custom `IsEnabled` flag and the button's own click behaviour drift apart. I put the button on a `Form` that is never shown, wrapped in `using` so it is disposed, and give it distinct 4×4 normal and disabled bitmaps so `Assert.Same` can tell which one is displayed. While `IsEnabled` is false the `Image` should be the disabled bitmap, and `OnClick` should neither raise `Click` nor change `form.DialogResult` from `None`. Once it is enabled, the image should switch to the normal bitmap, and a click should raise `Click` once and set the form's `DialogResult` to OK.

No production code needs to change for this; these tests describe the behaviour the controls are expected to have already. If any assertion fails, that points to a real defect to fix in the control, not a reason to loosen the test. The values I assert are tied to the chosen sizes, so the comments state the pixel-to-value mapping so the numbers can be checked by hand later.